From the level editor, Shift+Return is meant to start a test play with the car, but today it makes no difference. The test level loads the edited pieces, yet no car appears at the start line, so the level can't actually be driven. When the editor asks for a test with the car, the first car from the car data should be placed on the start line's start point. A plain test via the Test button should still have no car.

Right now LoadTestLevelCommand dispatches EditorEvents.RequestLoad with "TestLevel" and then TestLevelEvents.CreateCarRequest. In LevelTestContext nothing is bound to CreateCarRequest, so the event does nothing. I'll bind it to a new command in this context. The command returns early unless LevelEditorSettings.isCarSelected is set. That flag is probably set by the editor's Shift+Return handling, and that part still needs a look in the other files. When the flag is set, the command loads "CarData" into the injected IVehicleModel and takes the vehicles asset bundle. It reuses the bundle if it is already loaded, because loading the same bundle from file twice fails in Unity, and loads it from AssetBundles.Utility.GetAssetBundlePath("vehicles") otherwise. It then instantiates CurrentVehicle.Name at the StartPoint child of "StartLine(Clone)" with that point's position and rotation, stores the result in vehicleModel.Vehicle, and dispatches CarCreated. The FirstOrDefault lookup is why the file needs System.Linq.

This only works if the start line is already in the scene when CreateCarRequest fires. Since the load is dispatched first, I'm relying on it running synchronously, which I should check. I'll also check that IVehicleModel is bound in this context, or injection will fail.

The editor test becomes a theory with two cases. Tapping TestButton should leave no "Player"-tagged object. Shift+Return should put the car exactly at StartLine(Clone)/StartPoint. Exit back to the editor should still work in both cases.